Enemy classes in the OffenseDefense namespace refer to `Sound` and `SpawnSystem` by their fully qualified names, even though they already sit inside that namespace. The redundant prefixes add noise and make the code harder to read, so these references should use the short names.

In the base enemy's `AttackBuilding`, the hit sound plays through `OffenseDefense.Sound.PlayRandom(Sound.SelectRandom("hit"))`. The same call mixes the qualified and short forms, so the short `Sound` clearly already resolves to the right type here. The damage method scales by `OffenseDefense.SpawnSystem.EnemyDamageMultiplier`, and that class also lives in the enclosing namespace. Two derived enemies repeat the pattern: one plays "kaboom", the other plays "mooow" and "stab". The prefix does no work in any of these places, so it only clutters the lines.

I am dropping the qualifier everywhere rather than adding a `using` alias or a static import, since the namespace scope already covers these classes. The one risk is a member named `Sound` or `SpawnSystem` on the enemy class that would shadow the type. The existing unqualified `Sound.SelectRandom` call suggests `Sound` is fine, but `SpawnSystem` probably needs a quick check. Behaviour should not change. A clean build, plus an existing test of damage scaling and sounds if there is one, should be enough to confirm it.